Dynamic objects placed in a scene sometimes come up with the wrong descriptor settings applied. When several descriptors are spawned in a row, the creation callback reads whichever descriptor the shared index points to at the moment the object finishes creating. That can be a later one, especially when the prefab is loaded asynchronously. Separately, objects spawned on demand by prefab name or by descriptor are handed back straight from the entity load and never go through network creation, so they are not networked like scene objects. Both paths should produce correctly configured, networked objects.

Right now the scene-spawn loop hides each descriptor's icon and looks up a prefab through NetworkManagerUtils.GetPrefabByName. If none is found, it loads one through GetEntity. In both cases it calls NetCreate with HandleOnCreation as the callback. That handler takes only the GameObject, adds it to _createdObjects, and reads its descriptor as _descriptorsInScene[_currentObjectIndex]. The callback can fire after the loop has moved on, most clearly after the asynchronous GetEntity load, so the index may point at a different descriptor than the one that started the spawn. Objects then get another descriptor's configuration.

The fix is to capture the descriptor at the call site, in a local inside the loop body so the lambda closes over the value for that iteration, and pass it in. I'm adding an overload of HandleOnCreation that takes the GameObject and a BaseDynamicObjectDescriptor. The existing single-argument version stays and forwards using the index lookup, so any other caller that depends on it keeps its current behaviour. I'd rather not rely on incrementing the index at the right moment or keep a queue of pending descriptors. Capturing the value is local and doesn't depend on the order callbacks arrive in. The existing null check on the descriptor still applies, because a captured entry could be null the same way an indexed one could.

The three on-demand spawn methods have a related gap. After GetEntity they pass the loaded object straight to HandleOnCreationOnDemand, and it is never network-created. I'm wrapping each of them in NetCreate and forwarding the created instance, with position, rotation, the optional descriptor and createdCallback unchanged. The caller's createdCallback now runs only after network creation completes, so any caller that expected it right after the load probably needs a look.

A test should spawn at least two scene descriptors whose creation callbacks complete out of order, and check that each created object gets its own descriptor's settings. Another test should confirm that every on-demand path goes through NetCreate and that createdCallback receives the network-created object, not the loaded one.